The sync definition wizard test fails too early and unclearly. When Finish is not yet enabled on a page, it fails at once from inside the form callback, even if the wizard would settle a moment later. When the wizard never opens, it fails with a null reference. The test should keep waiting, then fail with a clear message.

Right now the callback passed to Drive clicks Next while Next is visible and enabled. Once it is not, it asserts that btnFinish is enabled, using the visible label text as the message. That assertion runs inside the form-handling callback, probably on the UI pump, so a failure there may be swallowed or surface badly. It also gives the page no chance to enable Finish on a later pass. If the wizard never appears, finished stays null and the first Assert.Equal on finished.SyncDefType throws a null reference that says nothing useful.

I will keep a stuck string that starts as "the wizard did not open". When Next is unavailable, the callback records "stuck at" plus the first visible label's text. If Finish is still disabled, it returns false so Drive can probably call it again. After the existing Pump waits, the test asserts finished != null with stuck as the message, before the other checks. The entry prefix drops out of the message. A broken page should now fail after the timeout and report the last label seen.